The summary tape window no longer compiles after the sound resource accessors were renamed: it still asks for the ask/bid iceberg, large-order and divergence sounds under their old names. Settings code also fails to build because the persisted delta type is now stored as an integer. The window should build again and keep playing the same six alert sounds.

The window creates six SoundPlayer fields when it is constructed, each from a SoundResources accessor: AskIceberg, BidIceberg, AskLargeOrder, BidLargeOrder, BearishDivergence and BullishDivergence. Those accessors now go by shorter names, probably AskIce, BidIce, AskVolume, BidVolume, BearDivergence and BullDivergence, so each field initializer has to be repointed. I still need to check SoundResources to confirm the exact spellings and that each new accessor returns the same sound as the old one. Note the mapping is not one-for-one by wording: the "large order" sounds become the "Volume" ones. I'll keep the field names _askBigOrder and _bidBigOrder as they are, so the code that plays them elsewhere is untouched.

In the settings dialog, Data.DType now holds an int. The check for the Cumulative button and the assignment from deltaType each need an explicit (int) cast on SummaryDeltaType. A test should build the window and make sure all six players are created without error, and it should round-trip a Cumulative setting through persistence so the radio button comes back checked.